Some local names in the UI code do not say what they hold. A variable called `head2` wraps the header in a clickable button. A helper called `AutomationProperties` shares its name with the framework class it calls. Rename them so readers can follow the code without tracing through it. Behaviour must not change.

In the ThisPC view, the header grid `head` is wrapped in a `PlainButton` and stored as `head2`. The name suggests a second header, not the button that sets `AppNavigator.Shared.Selection` to `SidebarItem.ThisPC` and calls `ShowMainWindow`. I'll call it `headButton` and use that name in the `Click` handler and the `Children.Add` call. In `SettingsForm`, the private helper `AutomationProperties` has the same name as `Microsoft.UI.Xaml.Automation.AutomationProperties`. That is probably why its body has to spell out the fully qualified name. Renaming it to `SetAccessibleName` says what it does, which is give the control a name for the screen reader.

Both renames are purely local. I only need to update every call site, so the switch row's call becomes `SetAccessibleName(sw, title)`, and I should search for any other callers. Nothing at runtime changes, so no new test is needed. A build, and a quick check that the header still navigates and the toggle still reads its title, is enough.